The item tests for composition, enhancement and selling only check the server's results against each item's own fields. They never check the figures the screens show the player. A screen that predicts the wrong exp, level or coin cost, or offers the wrong material, would still pass. The enhancement test even expects zero coins left, and selling covers only a part, not a material. I want each test to drive its screen the way the game does and to confirm that the exp, cost, price and materials it shows match what the server then applies. Otherwise the screens and the server can drift apart unnoticed.

Today the composition test makes a plain new user and takes the ribbon present. It asks the worn body part to predict its level from the ribbon's `CompositeExp`. It composes through the request helper and expects level 10 and 3000 minus the body's `CompositeCost`. The enhancement test takes the single material from the inventory, enhances the body and expects 0 coins. The sale test sells the ribbon alone. None of them touch `cScrDressComposition` or the material select screen, so the screen logic that decides exp, bonus and cost is never exercised. The server is only checked against numbers the test computes itself.

For composition I want the real screen. It reads its base and stuff from `cTemporaryStorage`, so I save `COMPOSITE_BASE_DRESS` and the "SelectItemList" entry the way the select screens do. Then I add the component to a GameObject and call its private `InitBaseDressDetail`, `InitDressDetailList` and `CalcParameter`. I read `mBaseDress`, `mExpNum` and `mNeedCrystalNum` back. Finally I call `Decide` and wait until no "PartsComposition" object is left. Reflection is clumsy, but small `Call` and `Field` helpers keep it readable. It avoids widening the screen's API just for tests, and it runs the same path the player triggers. Calling the compose request directly, as now, skips exactly the part I want covered.

The exp bonus depends on the parts rows of the data bundle. So the user has to come from `EventDownloadTests.NewUserAfterTheCheck` with the bundle loaded, plus `LoadPresentBox` before taking presents. I switch the base to the legs part in slot 3. Per the bundle's rows, it is probably of another region than the ribbon, so no bonus applies. Asserting 120 for `mExpNum` pins that the screen found no bonus. Comparing the server's level to `PredictLevel` of that exp, and the coins to 3000 minus `mNeedCrystalNum`, ties the server to what the screen shows rather than to a hard-coded 10.

For enhancement, the material screen marks chips it won't allow, by their master row. I build `cScrDressEnhanceSelectMaterial` with a `cInvScrollInfoView` set into the base class's private `mScrollInfoView` and call `InitNotSelectedButton`. Then I take the one material that `isNotSelected` leaves unmarked, instead of just the only material in the inventory. Taking presents "1001" and "1000" apparently leaves 5000 coins, so the old zero expectation can't stand. The right figure is 5000 minus `DressEnhanceCost()`. I also want the chip's `SPD` added to the part's speed, not just the material recorded and the slot consumed.

Selling gets a chip from "1001" alongside the ribbon, sent in one request. Both slots must be gone, and the coins must rise by both sales prices: the ribbon's from its part row, the chip's from its material row. This checks that the material side of selling uses the master row's price too.

Because these paths now lean on material master rows, the bundle's data updates have to reach them. The material master gets a partial update keyed by one value, the material's no. The whole row in the payload replaces the existing row of that no or is added. Without that, the not-selected marking and the chip's price and speed could come from stale rows. What the tests should pin is that screen predictions and server results agree. That covers exp 120 with no bonus, level, composition cost, enhancement cost and speed, and combined sale price.